After a player finishes the last level, level 10, the main menu fails to open properly: the level panels and the coin count do not come up. Also, after the player picks a car in the garage and restarts, the game shows and drives the first car instead of the saved one. Both should work so progress and the chosen car survive a restart.

In StartGame's start-up, currentcar is assigned from index before index is reloaded from the "carss" pref. On a fresh load index is still 0, so cars[0] is activated and used in game even when the saved car is 2. The garage then works from index 2 while car 0 stays visible, and pressing "pervs" leaves two cars showing. I can fix this by reading "carss" into index first and then setting currentcar from it. The existing comment that asks to keep the old order no longer fits and should go.

The unlock loop runs from 0 up to and including the saved "levels". The comment says both panels need levels+1 children or GetChild throws. When level 10 is saved, the loop probably asks for a child past the last one, and Start stops before the coins are shown. I prefer to bound the loop by the child count of both FuelLevel and TimeLevel when reading, rather than clamp the saved progress value.

The tests start with levels 10 and coins 5. They should check that child 9 is unlocked in both panels and that the coins text reads "5". For the car, starting with carss 2 (and carss2 set to 1, which probably marks that car as available) should show only cars[2] and give currentcar 2. Then "pervs" should leave only cars[1] active.